The start-up tests in this file still carry job codes like J01, J02, J03, J10, J16 and J18 in the header comment and in the section dividers, plus a pointer to "jobs.md 1.3". Those codes mean nothing to a reader who doesn't have that planning document, and they tie the tests to a numbering that can drift or go away. The comments should describe each area plainly: the first level, the licence check, the loading screen, the spawner, pause/restart, and the host's mission end. They should not reference an outside job list.

Right now the header comment of StartTests opens with a list of job codes before saying what the tests cover. It also justifies how the managers are created by pointing to "jobs.md 1.3". Each section divider between the facts starts with its code, as in "J01: the first level" or "J18: the host's preloader ends a mission". The prose after each code already says what the section covers, so the codes are only a cross-reference to a planning list.

That cross-reference is the problem. A reader of the test file has no use for an ID like J16. If the jobs list is renumbered or dropped, the comments quietly become wrong. I'd rather the comments stand on their own. The cheapest honest fix is to drop the codes and the document reference and keep the descriptive wording that is already there. The header then reads "The start, the licence check, the loading screen, the flight level's spawner, pause/restart, and a mission's success…", and the managers sentence just says they are created as the preloader creates them.

I considered replacing the codes with longer explanations, but the existing phrases already name each area clearly. I also considered reordering the sections, since pause/restart sits after the host's preloader section while the header lists it earlier. Reordering would move test code for no real gain, so I'm leaving the order alone. Nothing in any [Fact] method, assertion or helper changes. Only comments change, so the compiled tests and their behaviour stay identical.

Other files in the project probably carry the same J-codes or jobs.md references, for example host/Program.cs, which the header mentions, or sibling test files. They need a look so the cleanup is consistent, and I'll search for "J0", "J1" and "jobs.md" across the tree. No new test is needed, because this change touches only wording and the existing suite should pass unchanged. The one thing to confirm is that the file still builds, meaning no comment edit accidentally breaks a line of code.